When a call to the application server times out, the client reconnects and sends the same request again. For `EjecutarSQL` and `AS_ApplyUpdates` this is wrong. The server may already have run the statement or applied the delta after the client gave up waiting, so the retry can insert the same rows twice. A timed-out write should instead reach the caller as an error, and it must run at most once. Releasing a client whose session the server has already ended for inactivity should also complete quietly rather than fail.

Today the `TimeoutException` handlers in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer` and then issue the identical call on the fresh channel. A WCF timeout only means the client stopped waiting. The server can still finish the insert, so the retry duplicates it. `InicializaServer` has a related weakness: `ProgramLogin` returns 0 on a communication error or timeout, so a failed re-login raises nothing, and the caller carries on with a dead channel. `Set_Appserver` also replaces `com` without aborting the previous channel.

I will keep the reconnect, so later calls get a working channel, but drop the replay. The timeout becomes a `COMException` instead. I could try to make the retry idempotent, for example by checking first whether the rows exist, but that needs per-table knowledge that the client does not have. Not sending again is the only general rule. `ProgramLogin` should return 1 on those errors so that `InicializaServer` raises them like a refused login, and `Set_Appserver` should abort the old channel. The `Dispose` path also still needs a look: after the server has dropped the session for inactivity, disposing must not throw.

To test the timeout path I need a server call that reliably outlasts the client's timeout. I will create a table whose after-insert trigger runs a recursive CTE counting to 5000000, so each insert takes about a second. I will then shrink `OperationTimeout` on the client's private `com` channel to 250 ms through reflection. Because the reconnect builds a new channel through `Set_Appserver`, the follow-up count query probably runs without that shortened timeout.

The tests should pin down three things. The timed-out `EjecutarSQL` insert throws `COMException` and leaves exactly one row. The timed-out `AS_ApplyUpdates` throws `COMException` and leaves only the rows of one application of the delta. In the inactivity test, calling `cliente.Dispose()` after the expired-session error completes without an exception.